When the Microsoft driver catalogue can't be reached, because the machine is offline or the catalogue is down, the driver search reports that no newer driver exists. Users are misled into thinking they are up to date. A failed search should be shown as a connection problem, with the manufacturer-tool fallback still offered.

Inside the search loop, each target's QueryCatalogAsync call sits in a try/catch that just does `continue`. If every query throws, results stays empty and the method returns an empty list, which can't be told apart from a genuine "nothing newer". On top of that, DriverView catches any exception and maps it to an empty list. I'll count the failed queries and throw an HttpRequestException only when results is empty and at least one query failed. Partial failures that still found drivers keep returning what was found, since those results are useful. Throwing every time a single query fails would discard good results. The count only covers queries that actually ran within the 25-query cap.

DriverView needs its catch changed as well. It should show a warning with ex.Message, call ShowPlatformFallback, re-enable SearchWuBtn and return, instead of falling through to the empty-list branch. Tests should pin down three cases: all queries fail gives the exception; some fail with a driver found gives that driver; none fail with nothing found gives an empty list.